On the roll-manager plan form, the Excel export ("DUCE") and print ("PRINT") tools exist in the toolbars manager but sit on no toolbar. A user only finds them by customizing the toolbar, so in practice nobody can export an issued plan to Excel or print it. Both actions should appear on the form's main toolbar next to the other plan buttons. The test that covers export and print should then press them the way a user does, and stop reaching past the toolbar to fire the handler directly.

Today the test `IssuedPlanIsExportedToExcelAndPrinted` uses a private `Tool` helper. It takes `ultraToolbarsManager1` from the form and calls `ultraToolbarsManager1_ToolClick` with a `ToolClickEventArgs` built from `tools.Tools[key]`. It works only because the designer keeps "DUCE" and "PRINT" in the manager's tool collection, and the helper's own comment says they are on no toolbar. So the test passes while a real user has no button to press. That gap is the cause of the problem.

The fix belongs in the designer code. I add `ButtonTool` instances keyed "DUCE" and "PRINT" to the toolbar's tool list, after "PrintNew" and before "CLOSE", so they show up next to the other plan actions. The existing tool definitions and the ToolClick handler stay as they are. I could leave the helper in place, but then the test would still pass if the buttons went missing from the toolbar again. With the buttons placed, the test can use the shared `Ui.Click(form, key)` like the other form tests. Then `Tool` and its `Infragistics.Win.UltraWinToolbars` using go away. I still need to check that `Ui.Click` finds a tool through a toolbar by its key, which is probably how the other tests already use it.

The test should still pin the behaviour end to end. DUCE writes the Excel path to the console, the file opens as an `HSSFWorkbook`, and the cell at row 3, column 0 of the first sheet holds the coil. For PRINT, inside `Ui.Answering` with OK, the dialog is an `FrmPrintBase` with `PlanQrawUpZW.rpt` and a dataset whose only distinct `OLD_SAMPL_NO` is the coil. Console redirection and its restore in `finally` stay unchanged.